The static spawn helpers on our GameCtrlBase components, such as ShowUIUpgradeEffect, name their local instance `gameObject`. That hides the inherited MonoBehaviour `gameObject` property and reads as a mistake. Use a plain local name consistently across these factories so they read clearly, with no behaviour change.

ShowUIUpgradeEffect adds a child from the "Effects/Effect_EquipmentSuccess" prefab under the parent and sets its name to "UIUpgradeEffect". It sets its localPosition to z -1000, gets the UIUpgradeEffect component, sets effectName, calls Init and returns the object. The local variable is called `gameObject`. Inside a static method nothing clashes, but anyone reading a MonoBehaviour subclass expects `gameObject` to mean the component's own object. The compiler also accepts the name, so a later edit could quietly bind to the wrong thing if the code ever moves into an instance method.

I rename the local to `go`. It is short, conventional in Unity code, and matches how the other factories read. The same pattern sits in UILevelUpEffect, UIRefreshEffect, GameGuideManager, UIGuideManager, UIPurchaseEffect, StoreUIManager, SignUpUIManager, WeaponItem and StoreItem, so I apply the same rename in each one. Logic, prefab paths, names and return values all stay the same. A quick check should confirm the returned object still has the expected name, position and initialised component.